ClearSettingTextCaches leaves the nested setting-text pairs cached. After it runs, callers still get the old nested dictionaries keyed by SerialNo, and those stay until the whole project cache is replaced. Clearing the setting-text caches should drop the nested data together with the other SerialNo-keyed maps, so stale setting text is not served.

Today ClearSettingTextCaches clears three SerialNo-keyed maps, including PairsByCode. Each map follows the same pattern: an outer Count > 0 check, then lock (lockThis), then a second Count check before Clear. NestedPairsByKey is also keyed by SerialNo, but this method never touches it. The lookup path returns the stored dictionary (item.Item2) directly, along with the cached error message in item.Item1. The comment there even admits the entry lives until the project cache is replaced. So a clear leaves the nested entries stale, and any changes callers made to those shared dictionaries stay as well.

The fix is to clear NestedPairsByKey in the same method, after PairsByCode, using the same double-checked lock pattern. That keeps it consistent with how the other maps are cleared. I'm not adding a separate clear method, because callers already expect this one to reset setting text. The summary then needs to say four maps instead of three. The comment at the lookup site should also say the stored dictionary lasts until ClearSettingTextCaches runs or the project cache is replaced. A test should fill the nested cache, call ClearSettingTextCaches, and check that the next lookup rebuilds the data instead of returning the same dictionary instance.